The page for creating and editing duties is hard to read and easy to break. Its local names do not say what the controls do. The label above the personnel picker is called just `m`. The switch beside the "take photo" label is called `chkmand`, which reads like "mandatory", yet the page already has a separate mandatory switch. The loop over store customers names its item `mer`. A cancel-button style is built but appears to be unused. Please tidy this page, and the related pages, so that names match their purpose and dead code is gone. Nothing should change for the user.

This page builds its controls in code. Picking "Mağaza" in the duty type picker loads the route customers through `GetMerchRouteCustomers` and adds each customer's non-null `Name` to `dutypoi`. The label before `dutyper` is stored in a variable named `m`. The switch placed next to `app.language.MSG_TAKEPHOTO` is `chkmand`. When the duty is sent, its `IsToggled` goes into `isphoto`. When an existing duty is loaded, it is set from `data.IsPhoto`. Next to it sits `chkzorunlu`, which feeds `ismandatory`. So "mand" points at the wrong flag. Anyone reading the send handler could easily swap the two switches. That is the real risk here, more than looks.

I will rename by role and follow the naming the page already uses. `m` becomes `dutyperlbl`, matching `dutypoilbl`. `chkmand` becomes `chkphoto`, matching `isphoto` and `IsPhoto`. The loop variable `mer` becomes `poi`, because its items go into `dutypoi`. I am keeping the existing lowercase style of these locals and not moving to a new convention. A broader restyle would touch every line of the method and hide the parts that matter.

Every use has to move with each rename. For `dutyperlbl`, that means the branch that hides the personnel picker and its label when the duty type is reset, plus the horizontal stack that holds the label and `dutyper`. For `chkphoto`, it means the send handler, the load-from-data path and the layout row beside the take-photo label. A missed use will fail to compile, which is fine, because the compiler finds it for me. The bigger worry is renaming `chkzorunlu` or the `isphoto`/`ismandatory` pair by mistake, so I will leave those names alone.

`btnstylecancel` is a red, white-text, rounded `Style` that is built after `btnstylesend`. As far as I can tell, no button on the page uses it. Before I delete it, I will search the method to make sure no cancel button sets `Style = btnstylecancel`. The same cleanup fits the sibling pages. The duty card has an unused `Sbtn` style, unclear image names (`ImageAttach1`/`ImageAttach2`) and a `ScrollView` held in two variables. It also casts an avatar URL string to `ImageSource` with an explicit cast that can probably go, since the string converts on its own. The master page has `Header`, `tmpPage` and `ami`. The profile page has `btnstyle1` and `s1`. All of these get the same treatment: rename in place, keep behaviour the same.

Nothing should change at runtime, so I will check that instead of adding new tests. The project must build. On the new-duty page, picking "Mağaza" must still fill the POI picker. Reset must still hide the personnel and POI rows. Saving with only the photo switch on must store `IsPhoto` true and mandatory false. Reopening an existing duty must still set the photo switch from `data.IsPhoto`. That last pairing is the one a test should pin down, because the old name made it easy to get wrong.